The headless CYMENIA core has no test coverage for three behaviours that scripts and the UI rely on. Saving the command history to CSV, answering a register read request from the UI callback when no hardware is attached, and reporting a clear error when a named preset cannot be found are all currently untested. Regressions in any of them would go unnoticed, so the existing headless test suite should pin these behaviours down.

The test class already builds a headless Tabla instance through HeadlessTabla and drives it with TargetCom.ExecuteCommand. I want three more facts. The first issues two register writes on different interfaces plus a delay, then calls SaveHistory into a unique temporary file. It asserts the exact CSV lines: Reg_Write rows ending in I2C-0 and I2C-2, the three-byte write keeping its extra 0x0F field, and the delay written as "Delay_mS,,10,Delay". The file is deleted in a finally block so a failing assertion never leaves temp files behind. The GUID in the name keeps parallel runs from colliding.

The second fact writes 0x5A to 0x50 on id1. It then sends a GetRegister request through UIEB_Callback_Ioctl for 0x150 and expects 0x5A back. My reading is that the id1 write lands in the register image at 0x150, so the interface index probably maps to the upper address byte. That is the mapping the test pins down, and I should confirm it against the register image code before relying on it. The third fact calls LoadPreset with a preset name that cannot exist. It checks both the false return and the exact message "Failed to find preset file!", so the error text shown to users stays stable. No production code should need to change. These tests only document behaviour that already exists.